In the TellaVik.Utils byte-to-structure helper, the pinned-handle local is named `gCHandle`. The odd casing breaks the project's usual camelCase convention and reads like a typo. Rename it to a conventional name so the code is easier to read and maintain. Behaviour must stay exactly as it is.

The method pins the incoming byte array with GCHandle.Alloc using GCHandleType.Pinned. It passes AddrOfPinnedObject to Marshal.PtrToStructure and casts the result to T. A finally block frees the handle, so the array is not left pinned if marshalling throws. The only problem is the local's name, `gCHandle`. Its capital C after a lowercase g fits neither camelCase for a "GC" acronym nor any other pattern in the file. I'm renaming it to `gcHandle`, which treats the two-letter acronym as a lowercase prefix in a local. That is the usual .NET style.

The variable is local to this method, so the rename touches only its declaration and its two uses: the address lookup and the Free call. Nothing outside can depend on the name. Pinning, the try/finally shape, and the existing comments about array size and freeing stay as they are. Any other files in this change probably get similar style fixes, and they should get their own check. Behaviour doesn't change, so no new test is needed. An existing round-trip test from a byte array to a struct would still be the right guard against an accidental edit.